Several blob scripts cast explicitly between Vector2 and Vector3 where Unity already converts implicitly. The casts, some wrapped in extra parentheses, clutter the maths in rotation, path preparation, gas tail following, magnet force, splat contact and velocity setting. The goal is a cleanup that makes the code easier to read while keeping behaviour exactly the same.

In BlobOutgrowth, UpdateRotation subtracts lastPos from trans.position and casts the result to Vector2. The FollowRotation branch and PreparePath cast trans.localPosition the same way. The sibling scripts have the same pattern. BlobGasController casts tail positions to Vector2 and back to Vector3, and BlobMagnet, MiniBlob, BlobSplatController and BlobController add similar casts. Unity's implicit Vector3-to-Vector2 conversion drops z, and the reverse sets z to 0. Those are exactly the explicit casts, so removing them should leave every value the same. The tail still moves in the plane with z reset to 0, and the outgrowth velocity still ignores z.

The one real risk is overload resolution. If Vec2.Angle, ApplyForce, SetLinearVelocity or the gas Update method also have an overload taking the other vector type, dropping the cast could quietly pick a different overload. That still needs a look in each case. A test should confirm that the project compiles and that outgrowth rotation, tail positions (z still 0) and the magnet force come out the same for fixed inputs.